AreEquivalent breaks on sequences that contain nulls, because nulls cannot be dictionary keys. It should treat null like any other item and count it with multiplicity. The single-item Except overload should keep repeated items it does not remove, and both behaviours need tests.

AreEquivalent counts the first sequence's items in a Dictionary<T, int> and decrements those counts while walking the second sequence. A null item reaches TryGetValue, and a dictionary does not accept a null key, so any null breaks the comparison instead of being compared. I keep a separate null counter. The first pass increments it, the second pass decrements it and returns false as soon as it drops below zero, and the final check requires both an empty set and a zero null count. A comparer that handles nulls would not help, because the dictionary rejects a null key before it consults the comparer.

The test needs three cases: two nulls matching two nulls in a different order, equal lengths with different null counts, and an extra null on one side only. For Except(2), the test should check that { 1, 1, 2, 3, 3 } becomes { 1, 1, 3, 3 }, so the duplicates survive. I still need to look at how that overload currently filters.